The unassigned coding chart search, and several neighbouring search and facade methods in the medical records code, use placeholder local names such as `num`, `num2`, `flag`, `flag2`, `chartList2` and `str`. These names say nothing about what the values mean, for example a result count, a remaining-capacity figure or a "load balancing held back charts" signal. That makes the truncation and count logic hard to review and easy to get wrong. The locals should carry names that describe their role, with behaviour left exactly as it is, so future changes to the workflow coding search can be made with confidence.

In workflow coding mode, the unassigned search runs two passes. The first pass takes the oldest-discharge charts through `WorkflowUtility.ApplyLoadBalanceRules`, which returns a chart list and sets an out boolean. When that boolean is true, load balancing held charts back, so the total is unknown and the count becomes -1. Otherwise the count is the size of the list. If the boolean stays false, the second pass takes the oldest-admit charts and passes `MaximumResults` minus the count so far. It appends what comes back and either sets the count to -1 or adds to it. Afterwards the method records the list size before the confidentiality filter, stores the count in `SearchResultsCount`, and marks the list truncated when the count is greater than that size or equals -1. In non-workflow mode the count comes from `GetUnassignedChartsTotalCount` instead.

None of this is hard logic, but names like `num`, `num2` and `flag` hide it. `flag` is reused as the out argument for both passes, and `num` is either a real count or the -1 sentinel. A reader has to trace every assignment to see that. The plan is to rename them to `resultCount`, `remainingCount` and `maxCountExceeded`, along with `oldestAdmitResults` and `oldestAdmitCharts` for the second-pass values. In the method that keeps only the first chart, `chartList2` becomes `firstChart`.

I am keeping this to local renames. I am not pulling the two nearly identical passes into a helper, even though the code invites it. The second pass depends on the first through the shared out variable and the running count, and changing that structure goes beyond what I want to touch here. Pure renames keep review trivial and the risk near zero. One edge worth keeping in mind: if the first pass ends with the count at -1, the second pass is skipped because the flag is true. So `MaximumResults - resultCount` is only computed once a real count is in place. Renaming does not change that ordering, and I will check that each renamed reference ends up in the same place.

Other files use the same pattern. The legacy coding and analysis searches pass a `flag` out argument to `ApplyLoadBalanceRules` and never use it. That becomes `maxCountExceeded` for consistency. The deduplication and capping code gets `uniqueCharts`, `seenCharts` and `cappedCharts`. The deficiency facades get `initialResultsCount`, `unfilteredCount` and `deficiencyID`. The physician lookup gets `isDualEditableTranscription` and `isTranscriptionType`, and the document attachment scheduler gets `isDIPFormat` and `batchLabel`. Every one of these is method-local, so no public signature changes.

The hazard with renames is the one that leaves a reference on the old name or lets a new name shadow another. In the coding search, `item` and `item2` stay as they are. `chartList` stays the outer list, and the renamed second-pass list must still be the one passed to `AddRange`. `count`, the pre-filter size, already has a clear enough meaning, so I leave it alone. The build should confirm there are no dangling names.

No new behaviour needs tests, but existing coverage of the workflow search should still pass unchanged. A test worth pinning down covers three cases: when the first pass reports held-back charts, `SearchResultsCount` is -1 and `IsTruncated` is true; when both passes finish cleanly, the count equals the combined size of the two lists; and the second pass is given `MaximumResults` minus the first pass's count as its limit. The deficiency facades should still return the initial, unfiltered and filtered counts in that order.